The start-a-level routine the engine tests need lives privately inside the run tests, so any other test class that wants a level running has to copy it. The new pickup tests need the same routine, and some of them also need the player moved off the line of props laid on the track. Otherwise the props placed by the test collide with coins and power-ups the level already has. The level-start routine should be shareable across test classes. It should also let a test choose to begin with the player clear of the track's props.

Right now the run tests have a private static StartLevel helper. It creates a new profile, starts fresh, runs the loop for 2, sends StartGameBtOnClick to the level info box the way a user's click would, and runs for 2 more. Every test in the class calls it. The pickup tests I'm writing need exactly this start, and a second copy would drift from the first, so the routine belongs on Boot next to NewProfile and StartFresh. The run tests will then call Boot.StartLevel.

The pickup tests raise a second need. Several of them put their own props just ahead of the player and check exact totals, such as one coin collected or 20 score. With the player in the middle lane, the level's own coins, leaves and power-ups would be picked up too and spoil those counts. So StartLevel takes an optional offTrack flag that defaults to false. When set, it sets laneType to Left, shifts the transform by -1.7 on x, and steps the engine once so the move takes effect before the test goes on. A separate helper would have been the other option, but an optional parameter keeps one entry point, and every existing caller keeps its behaviour without an argument.

One run test changes to pass true: EnteringASectionOfAnotherTypeChangesTheFogAndTheCurve. It runs several seconds of the level and checks road material values, so a pickup along the way, probably a speed-up or enlarge, could change how far the player gets or what state it is in. Running it off the props' line keeps it about sections, fog and curve. Tests that depend on the props, like the pickup test that runs to z 35 to collect three coins and a leaf, stay on the track. WhileJumpingTheCameraKeepsTheTakeOffHeight sets laneType itself after the start, so it keeps the default.

Edge cases: the -1.7 x offset is my guess at the lane width. Setting laneType alone may not move the transform at once, which is why I move the transform directly and then step. Whether the lane logic later snaps the player back toward Left's position, rather than staying put, still needs a check in PlayerController. Also, step count matters to tests that measure distance right after starting. The extra Step happens only when offTrack is set, so the default path runs exactly the same frames as before.

The tests should pin down that the default start still gives isStartRun and the GamePlayerUI box. With offTrack, placed props should yield exact counts: one coin at rate zero, then 3 coins and 20 score at double rate. Speed-up and enlarge should last their set times without interference from the track.